Raising a click event for an embeddable element means spelling out the element-type enum, even though the caller usually knows only whether the click hit the button or the text. Callers want to construct the click event args from that true/false answer directly.

Right now EmbeddableClickEventArgs has one constructor. It takes the embeddable element and an EmbeddableClickEventArgs.EmbeddableElementType, and it stores both as given without rejecting a null element. Code that hit-tests a button usually ends up with a bool, and then has to map it to Button or Text by hand at every call site. That repetition is where the two-way mapping gets reversed or drifts. I'll add an overload that takes the element and an isButton bool. It chains to the existing constructor, passing Button when the bool is true and Text otherwise. A thin overload keeps all storage and validation in one place and leaves existing callers alone.

The overload can only ever produce Button or Text. Any other value the enum may have still needs the enum constructor. Null handling stays the same, because the element passes straight through. The new summary must sit above the new constructor. Otherwise the existing summary about storing values loses its place above the enum overload. A test should check that true gives Button, false gives Text, and the element is kept unchanged.